The data-service test class should only exercise the data layer, but one of its tests starts the local talk server and a Forms host, sets the TALK_SERVER environment variable and drives LoadRealmAsync to check that written data survives reopening. That drags the host and UI framework into an otherwise plain data suite and makes it slower and more fragile. The data tests should go back to being self-contained. The reopen-and-reload check should live only at the app level, where the host is already in use.

Today WrittenDataSurvivesClosingAndReopeningThePartition writes a password change, preferences, an excluded congregation and a programme entry, then logs out. It starts TalkServer.Server on a free port and a Host around a bare Application with a ContentPage. It points TALK_SERVER at that port and waits up to 10000 ms for LoadRealmAsync(true). After that it checks that CercaOratore returns a fresh object carrying the same data. It is the only reason this file imports TalkHost and Xamarin.Forms. Those imports, the process-wide environment variable and the running server make it an app-level scenario sitting among plain data tests.

I am removing the test and both usings rather than rewriting it against the data service alone. The point of the test is the real load path with the server configuration, and a data-only version would not exercise that. The same tidy-up applies to the other unit files. The PDF-cache test with its popup stack goes, as do the DataDiscorsoSQL round-trip and the ToModel key-uniqueness checks, along with the Rg.Plugins.Popup, Xamarin.Essentials and Globalization usings they needed. The admin UI test instead seeds Nord with ten extra speakers, so the speaker-list export hits the split into two blocks through the real screen. That scenario probably takes over what the key-uniqueness test checked, and I still need to confirm it does.

The remaining tests in this file must compile without the host namespaces. Before dropping the reopen scenario I need to check whether any host-driven test already logs out, reloads and reads data back. If none does, that coverage should be added there: the hashed password still matching, the coordinator link, the unavailability dates, the excluded congregations and the programme entry on its day.